The variables in the password step of the login flow are called `secinputElement` and `secnextButton`. The names are unclear and hard to follow next to the comments about waiting for the password page. The locals should be renamed so they say what they hold: the password field and the login button. Behaviour must stay exactly the same.

After the first page, the login code uses `loginWait`, a `WebDriverWait` of 30 seconds, to wait until the element with id "Password" is visible. It types the password into that field, finds "btnLoginPass" and clicks it. It then waits until the same password element goes stale, so the course page is not opened before the login answer arrives. The "sec" prefix probably meant "second step", but that is not clear from the code, and "next" does not describe a button that submits the login. I am renaming the locals to `passwordElement` and `loginButton` instead of rewriting the step.

The staleness wait uses the password field variable, so the rename must reach that call too. Otherwise it would point at a name that no longer exists and fail to compile. This is only a rename, with no change in behaviour. The locators, the timeout and the order of calls all stay the same, so the existing login tests, if any, should pass without change.